Loading a product collection can fail with a null reference error when segmentation is allowed but the business core has no product segmentation configured. Loading should still work in that case, falling back to the normal non-segmented path without crashing.

Two load paths in this class reset _CollectionTable, set loadedFromSegments to false, and then check canUseSegmentation() && _BusinessCore.ProductSegmentation.IsSegmented. If canUseSegmentation() returns true while _BusinessCore.ProductSegmentation is null, reading IsSegmented throws. A missing segmentation object should mean the same as "not segmented". When the condition is false, loadedFromSegments stays false, and the code after it probably loads the collection the usual way. I still need to check that the fallback really does that.

I could make canUseSegmentation() check for null itself. That would be cleaner, but the helper's other callers and its intent are unclear to me. Adding a null check inline in both conditions, ahead of IsSegmented, is the smallest change, and short-circuit evaluation keeps the existing order of evaluation. getProductSegments() may also read ProductSegmentation, but it only runs inside the guarded block. A test should load through both paths with segmentation allowed and ProductSegmentation null, and confirm there is no exception and the non-segmented data is returned.